The level setup code builds placeholder art through two near-identical helpers, one for sprites and one for audio clips, which differ only in the type they create. Each new kind of named placeholder asset would mean another copy of the same loop. The pause setup is also hard to read: it looks up the escape component four times and then reads the panel back out of it. I want a single way to make named placeholder arrays of any suitable asset type, and a pause setup that reads straight through. Names, counts and watched values must stay the same.

Today the level builders fill the art fields of handInstructions, fingers, DocManager and Beep through two static helpers, Sprites and Clips. Each allocates an array of the requested length and fills slot i with a fresh instance whose name is the field name followed by the index in square brackets, such as "hands[0]" up to "hands[6]". The bodies match line for line apart from the element type, so there are two copies of one idea, and the next asset type would add a third.

I will fold both into one generic helper over the element type. It needs two constraints. A parameterless constructor lets it build each element, and Sprite and AudioClip must already have one, because the current code builds them with object initialisers. A base type that has a writable name lets the initialiser set it. I'm constraining to Object with new(). I still need to check that Object in this file means the engine's object type and not System.Object, which has no name property; the usings probably settle that, and the compiler will catch it if they don't. A short comment will say that these are blank assets named after their field and index, since the old names Sprites and Clips told the reader that and the generic name no longer does. The other choice was to keep both wrappers and have them call a shared core. But each is a one-line call, and writing the type at the call site, for example voice taking AudioClip and hands taking Sprite, reads just as clearly. So I'm changing every call site: the two hands arrays in the instructions level, and voice, hands, bonusHands, button, bleepy, flat and audi in the game level. Field names and counts stay as they are: 7, 24, 2, 8 and 4 for the sprite arrays and 2 for each clip array.

The pause block creates the "Pause" object with an escape component, calls GetComponent<escape> again for each assignment, and at the end pulls EueEye back out into a local so the watcher can use it. I'll turn this around. First I create the "Pause Panel" object, deactivate it, and keep it in a local. Then I create "Pause", take its escape component once, and assign the panel and the controller to EueEye and ppl. The "pause panel" watcher keeps reading panel.active on the same object.

One effect of this is that "Pause Panel" is now created before "Pause" and not after. If Engine.Create records objects in order, and anything depends on that order, such as a listing, a hierarchy dump or update order, the result could differ. Both objects are created with a null parent, and the panel is now inactive before escape is created, where before it was deactivated only after being assigned to EueEye. That still needs a look in Engine, but I expect it not to matter. The panel is still deactivated before the watcher is registered, so its first reported state stays "hidden".

The generic helper creates exactly count elements with indexes from 0 to count minus 1, as the old loops did. A count of zero gives an empty array in both versions. Every element is a separate instance, so nothing is shared between slots or between fields.

No other file needs to change, because the helpers were private to this class. A test should check that each component's arrays have the expected length, that element names follow the field[index] pattern (for instance that the hand watcher reports names like "hands[3]"), that voice and audi contain audio clips and the others contain sprites, and that the pause panel starts hidden and is the same object that escape holds as EueEye, with ppl set to the controller.